When an LREAL variable is looked up with an Internal sense, the function block's existing internal variable is never returned. Instead a fresh LREAL is created, so internal state gets lost or duplicated. Lookups by Internal sense should find the existing internal variable, the same way None already does.

The lookup checks the sense against each dictionary. Input goes to DicoInputVariables and Output goes to DicoOutputVariables. Only None is checked against DicoInternalVariables. A caller that passes STEnum.VariableSense.Internal skips all three branches, even when the name exists in the internal dictionary. It then falls through to constructing a new LREAL with local access. That new object is unrelated to the stored one, so writes to it probably never reach the block's real internal variable.

The smallest fix is to let the internal branch accept Internal as well as None. I'm widening that one condition rather than adding a separate branch, because both senses should go to the same dictionary. The fallback that creates a new LREAL stays unchanged for names that are missing. Other typed lookup methods nearby probably have the same gap and still need a look. A test should look up an existing internal name with Internal sense and assert it returns the same instance stored in DicoInternalVariables. It should also check that None still behaves as before.